The duplicate-file backend test checks that re-importing a file raises a DuplicateFile feature, but not that the pending import appears among the account's active imports. The client looks for unfinished imports there, so a hidden or wrongly listed token would go unnoticed.

Today the test imports transactions.csv and then imports it again as `again`. It asserts that the second import raises a feature of type DuplicateFile carrying the file name, and that the search still counts 3 transactions. It then answers the feature through UpdateImportFeatureAsync, as the client's DuplicateFileHandler would. What it never checks is the query the client probably uses to find imports that still need attention. A token that sits waiting for an answer has to show up there, or the user cannot get back to the question.

At the point where the feature is raised, I want to call GetImportTokensAsync for the individual and the account with the states Created, Importing and AwaitingResponse. Assert.Single on the result, compared against again.Id, pins two things. The waiting re-import is listed, and the earlier import of the same file is not, because it has probably finished already. I am keeping this inside the existing test, in the same spirit as asking the report endpoints the way the UI does. A separate test would have to repeat the whole double-import setup.